The metaclass types for the signal list classes, such as the one for TSignalBandpassList, have opaque names like cg, and their singletons have names like hw. The parent list metaclass is just ai with a singleton gd. Nobody can tell from a call site or a doc comment what these refer to. The metaclasses, their singletons and their comments should get descriptive, consistent names, so the class hierarchy is readable and maintainable.

Right now the nested metaclass for TSignalBandpassList is named cg. It derives from TSignalList.ai, and its constructor sets FInstanceTypeHandle to the TSignalBandpassList type handle and FClassParent to TSignalList.ai.gd. Its static constructor stores a new instance in the static field hw and then forces the TSignalBandpassList class constructor to run. The behaviour is fine; only the names are unclear. I'll rename cg to MetaTSignalBandpassList, ai to MetaTSignalList, and each singleton field to Instance, and update the XML comments to match.

This applies to every sibling list metaclass (decimator, demodulator, buffers, rate converter), not just this one. The parent class probably also has a static Instance, so each derived field needs the new modifier to hide it on purpose rather than draw a hiding warning. Every reference to the old names has to be updated in the same change, probably including the partial declarations and whatever looks up these singletons. A build is the main check. A small test should confirm that MetaTSignalBandpassList.Instance is non-null and that its parent is MetaTSignalList.Instance.